Checking whether a printer can be reached crashes instead of giving an answer when the printer is configured by a host name that cannot be resolved, or when a ping cannot be sent at all. An exception escapes the reachability check. Such a printer should simply be reported as not reachable, with the usual failure log message, so callers never have to deal with an unexpected exception.

Today the retry loop calls pinger.Send with either ipOrHost.IpAddress or ipOrHost.Host and keeps the last pingReply. Ping.Send throws when the host cannot be resolved or the ping cannot go out, so the exception leaves the method. The existing comment admits this: because of the throw, the line that builds the "Can't ping address" message is not always reached. That message already handles a null pingReply by printing "Unknown after N attempts." The fix is to treat a throwing Send as a failed try. I will wrap both Send calls in a try block, catch exceptions, and set pingReply to null so the loop goes on to the next attempt. Once the loop ends, the existing null handling reports the result.

I will catch only PingException and SocketException, using an exception filter, and not every Exception. Argument errors and other unrelated failures should still surface as bugs. An unresolvable name probably shows up as a PingException, with the socket error as its inner exception, but catching SocketException directly costs nothing. One edge case is a try that throws after an earlier try got a real reply. Then the last reply becomes null, which fits "only the last reply is reported." I also need to update the stale comment. The test should check that CouldBeReached on a host under the reserved ".invalid" name, with one try and a short timeout, returns false and does not throw.